The drag list's scroll thumb sits in the wrong place whenever the panel does not start scrolled at y = 0. The thumb is placed from the panel's absolute y, not from how far it has moved past its top limit, so it starts offset and clamps to the wrong spots at both ends. Separately, flying the rows in or out with a completion callback crashes when no row is active, because there is no tween to attach the callback to. The thumb should track scroll distance from the top, and flying an empty list should simply move the rows.

The thumb is positioned in three places. In the per-frame update, the drag panel's localPosition.y is divided by mSpacing and multiplied by mScaleY, and the result is subtracted from mScrollPosY. The two early-return clamps do the same thing with mUpLimit and mDownLimit in place of the current y. All three treat y = 0 as "at the top". The panel's real resting point is mUpLimit, though. So whenever mUpLimit is not zero, the thumb starts already shifted by mUpLimit / mSpacing * mScaleY. The whole track is offset by that amount, and the thumb never lines up with the first row.

The fix is to measure scroll from mUpLimit everywhere. The live case uses (y − mUpLimit). The top clamp then needs no offset at all: the thumb sits exactly at mScrollPosY. The bottom clamp uses (mDownLimit − mUpLimit), which is the full travel. I keep the formula's shape the same and only change its origin. That way the three branches stay consistent and the per-mSpacing step of mScaleY is unchanged. I'm also updating the comment so it says the movement is counted from the starting y.

In the two fly routines that take a receiver and a function name, the callback is attached to the TweenPosition of mDragContentAy[aIdx], meaning the last active row. The existing comment already admits that with no active row, aIdx falls back to row 0, which may have no tween. In that case GetComponent returns null and setting eventReceiver throws. I could fall back to some other row's tween, but with no active row there is no animation to wait for, so nothing honest could carry the callback. I'm guarding both assignments on aRealCount > 0 and leaving the rest of each routine alone, so mDragPanel.enabled is still set. One consequence is that the callback simply doesn't fire for an empty list. Callers that wait on it probably need a look, but I'm not changing them here.

Tests should pin both things. For the thumb, drag past an offset top limit and check that its y matches mScrollPosY minus the distance from mUpLimit, scaled. For the empty fly, deactivate every row, call FlyOut with a receiver and callback name, and assert that it doesn't throw and that every row ends at the target x. The effect tests probably already hold a thumb assertion of the aThumbY − 650/8 form that this case can extend.